The summary on the cash desk's main window only says that it opens the manager, cash desk and terminal pages. It leaves out that the window also reads the card in the card reader and shows each scanned barcode. The summary should describe everything the window does, and its small helper code should carry nothing unused.

The class comment on MainForm lists only the three pages the window opens. The form also has a barcode text box, m_barcode, built with AddTextBox(120, 120), and it handles the card reader. A reader of the summary would miss half of what the window is for, so I am extending the comment to name the card reading and the barcode display.

While I am here, AddButton creates a Button, sets its text, bounds and Click handler, adds it to Controls, and then returns it. The form probably never keeps those buttons, since each click is wired through the handler passed in. I am making the helper return void rather than leaving a return value nobody reads. Before that, I need to check every AddButton call in this file to confirm none assigns or uses the result. If one does, the build breaks, and that call would need changing or the return kept. Behaviour does not change, so a build plus a quick check that the buttons still appear and respond is enough.